The member list popup code in the syntax editor's IntelliPrompt handling is harder to read than it should be. A variable has an opaque name, and there are redundant casts where the popup is disposed and where its size is set. The code should be tidied so its intent is obvious, with no change in behaviour for completion, disposal or sizing.

When the member list decides whether the typed prefix is ambiguous, it reads the text of the item after the current selection into a variable called ss2. If prevText is longer than that text, nextMatches is false. Otherwise it does a case-insensitive compare of prevText against a prefix of that text of the same length. The name ss2 says nothing, so I'll rename it nextItemText, which matches the comment above it. The length guard stays as it is, because it is what keeps Substring from throwing on shorter items. Nothing outside this block uses the variable.

Disposal casts popup to IDisposable before calling Dispose. Sizing casts it to Form to read and write Size. I'm dropping both casts and calling Dispose and Size on popup directly. That assumes popup's declared type is a Form subclass, which its use as a Form here suggests, and it still needs checking. If the class declares its own Size or an explicit Dispose, the direct calls could bind to different members than the casts did, so I'll check the class before relying on this. The behaviour a test should pin down is unchanged: prefix ambiguity for both shorter and longer next items, disposal on cleanup, and the popup ending up at the requested size.